The character avatar code is hard to read. Marker comments like "//##Character.cs WaitForCreate" sit above methods and attributes and tell the reader nothing. The boolean `firstHighHeel` is misleading. It sounds like it records the first outfit. What it actually records is whether the character is currently raised to make room for high heels. I want this file and the related player-control code cleaned up so the names and comments say what the code does. Runtime behaviour, including the high-heel height adjustment on outfit changes, must stay exactly as it is.

Right now `Character` keeps two flags, `first` and `firstHighHeel`. On the first call, if `UserMgr.getInstance.IsHighHeel(param[4])` is true, it sets `firstHighHeel` and moves `transform.position` up by 0.03f. On later calls it compares the stored flag with the new result. It lowers by 0.03f when heels come off, raises when they go on, and does nothing when the state hasn't changed. So the flag is never about "first". It tracks whether the 0.03f lift is currently applied, and that is why it gets rewritten on every branch. I'll rename it to `liftedForHighHeel` everywhere it appears. I'll leave `first` alone, because that one really does mark the first call.

I'm deliberately not restructuring the nested if/else into something like a single computed offset. It might be tidier, but the goal here is readability with no risk of changing behaviour. A pure rename keeps every branch and every position change identical. The `//##Character.cs ...` markers above the `AddComponentMenu` attribute, `WaitForCreate` and `Combine` carry no meaning, so I'll delete them. The player-control class gets the same pass: drop its markers, rename `VipLetEffect` to `VipLegEffect`, and replace the magic `bySex == 1` and `parts[n] != 0` with named values. I'll also drop the redundant `(Object)` casts on `player.name`.

Since nothing functional changes, a test should cover the sequence of high-heel states across outfit changes: first heel, heel to flat, flat to heel, and heel to heel. It should check that the net vertical offset is 0.03f whenever heels are on and zero otherwise, before and after the rename.